In the provider balance account screen, releasing the Ctrl key in the provider group, branch or customer name box should open the search window. These handlers still rely on the old VB6 key constant. They should use the Windows Forms key value and keep working the same way.

Each of the three KeyUp handlers (CmbProviderGroup, CmbBranchName, CmbNameCustomers) has a Select Case on e.KeyCode. It matches vbKeyControl and then opens BasicData.FrmSearchData with Frm set to "27", "16" or "33". vbKeyControl is a VB6-style constant. It probably resolves only through a compatibility reference, or not at all. e.KeyCode is a Keys value, so I'll compare it to Keys.ControlKey. That is the key code for the Ctrl key itself, and it keeps the intended behaviour. I won't use Keys.Control, even though the name suggests it: that is the modifier flag, and KeyCode never equals it, so the search would stop opening.

The rest of each handler, including On Error Resume Next, stays as it is. Releasing Ctrl after a shortcut such as Ctrl+C will still open the search, just as before. Other forms probably use the same vbKeyControl pattern and still need a look. A test should check that releasing Ctrl in each box opens FrmSearchData with the right Frm value, and that other keys do not.